In the upscaling settings menu, the top (fifth) quality entry picks NativeAA, which renders at native resolution instead of upscaling. Users want that top slot to be a real "ultra quality" upscale, a bit above Quality, so they still gain performance while keeping the best image.

The UI converts a dropdown index to an FSRPlugin.Quality value and back. Indices 1 to 3 map to Performance, Balanced and Quality. Index 4 maps to NativeAA, and any value the switch does not match falls back to Balanced going one way and to index 2 going the other. The plugin's Quality enum has no ultra-quality member today, so the top slot cannot mean anything but native AA. I'm adding UltraQuality to the end of the enum, after UltraPerformance. That keeps the integer values of the existing members unchanged, which probably matters if they are saved or sent to the native plugin. Then I point index 4 at it in both directions so the round trip stays symmetric.

NativeAA stays in the enum but has no UI index anymore. A saved NativeAA setting will now show as index 2, which needs a look. The anti-aliasing code that picks a TAA quality mode from the FSR quality needs a UltraQuality case next to Quality and NativeAA (High). Without it, the new value would probably fall through to some default. The plugin's render-scale and resolution lookup also needs checking for the new value. A test should check that index 4 round-trips to UltraQuality and back, and that unknown values still fall back to Balanced or 2.